In Main, the boolean that records whether the user pressed "D" (file output) or "B" at the prompt is called SeitenEnde ("page end"). Yet it only decides whether the output goes to OTP.txt and whether that file gets closed. The misleading name makes the flow hard to follow and should describe what the flag actually means.

Right now Main declares SeitenEnde and sets it to true when the answer to "B oder D drücken" is "D", and to false otherwise. It is read in exactly two places. The first is after file_Output is created, where it decides whether Console.SetOut redirects the console to OTP.txt. The second is near the end, where it decides whether file_Output is closed. None of these uses has anything to do with pages or page ends, so the name contradicts the flag's meaning: it means "write to file". I'm renaming it DateiAusgabe so it matches the German naming already used in this method and says what the flag controls.

This is a pure rename within Main. The declaration, both assignments in the if/else and both conditions get the new name, and behaviour stays identical. I'm not folding the if/else into a direct comparison, to keep the change minimal. As far as the method shows, the flag is local, but I still need to check that nothing else in the project relies on the old name. No test needs to change beyond confirming that "D" still redirects output to OTP.txt and that any other input still prints to the console.